The shooters' fire cadence and their pause between rounds are counted per Update call rather than in seconds. So how fast enemies shoot, and how long they rest, depends on frame rate. The fireRate and maxwait values should mean seconds of game time on any machine.

In ShootDistanceCalc, CurrentRoundShooting adds a fixed 0.01 to nextFire on every call, and waitForNextRoundFire does the same for waiteForNextRound. A fireRate of 0.5 therefore means 50 calls and a maxwait of 5 means about 500. The real delay shrinks on fast machines and stretches on slow ones. Swapping the constant for Time.deltaTime makes both accumulators count seconds, so the existing field values keep their apparent intent without any retuning. I use scaled deltaTime rather than unscaled, so a paused or near-zero time scale also halts firing. shootingAiCustom has the same two accumulators and gets the same fix, so the two shooter scripts stay in step.

The comparisons themselves stay as they are: fire when dist is under 6 and nextFire reaches fireRate, and release the lock once waiteForNextRound exceeds maxwait. Tests that wait a number of seconds for shots or for a round to release need their waits shortened.